The Tero connector's intermediate class is named TeroConnection_. The trailing underscore makes the name unclear, and it is easy to mix up with TeroConnection. It should be renamed to a clear name that says it is the shared base, so that TeroConnection and the documentation read sensibly.

TeroConnection_ derives from BaseConnection. It holds the Tero.TeroClient, which it creates in its constructor, and it overrides Clone by building a new TeroConnection_ and copying corpid, ConnectionType, DBMS and the other fields. TeroConnection derives from it and has its own Clone. The trailing underscore says nothing about what the class is for. I am renaming it to TeroConnectionBase, which matches the BaseConnection naming in this namespace and makes its role plain. This is a pure rename with no change in behaviour.

The rename touches the class declaration, the constructor name, the base-class reference on TeroConnection, and the local variable type and construction inside Clone. The XML doc comment on BaseConnection in another file names TeroConnection_ as one of the classes that override Open/PostRequest/ForestGetString/ForestGetFile, so it needs updating too. Any other references, such as factories, reflection by type name, or config strings that hold the old name, still need a search. A build plus a check that Clone still returns a working connection is enough to cover it.